Several names in the forms module read poorly or mislead. A parameter has odd casing, an id is named like a record, and fields and locals have vague names. The audit export passes its subject and title in an order that looks swapped. Clean these up so the code says what it means, without changing what users see.

In the audit export, exportSubject is declared before exportTitle, and droidShare.Show receives the subject first. Both strings are currently "QAQC Auditor: Audit Export", so nothing differs at runtime. Still, if Show probably expects the title first (I need to check its signature), the call only works by accident and would break once the two texts diverge. I'll declare the title first and pass exportTitle, then exportSubject. GetAuditFileName's parameter dBAuditItem gets the conventional casing dbAuditItem. Its logic stays as is: an invariant-culture MM-dd-yyyy date, prefixed by the location when it isn't blank.

Elsewhere, GetForm's int parameter becomes dbAuditRecordId, since it is a key and not a record. In LocationListPage, _locationVM becomes _locationListVM and the local location becomes locationVM. PictureView's _dic becomes _slotPictures. These are pure renames. I should check for callers using named arguments such as dBAuditItem: or dbAuditRecord:, because those would stop compiling. Tests should pin the file names "Dock A MM-dd-yyyy.pdf" and "MM-dd-yyyy.pdf" for a blank location, and the argument order passed to the share call.